The carousel components no longer build against the messaging center. Its Subscribe method has renamed the optional flag that asks for the last cached message to be replayed. The carousel subscriptions still use the old named argument, and the files still import namespaces that are no longer needed. Carousels need to compile again and keep getting their cached product lists when they subscribe late.

In the carousel base, initialization sets placeholder products with ProductModel.GetPlaceholders(12). It then subscribes to a List<ProductModel> message keyed by Component.Id, passing the named argument `cache: true`, and the virtual Subscribe(bool cache) does the same with CarouselType. The messaging center's parameter is now named `cachedMessage`, so `cache:` probably no longer resolves to any overload, and the call sites fail to compile. The fix is to rename the argument to `cachedMessage:` and leave its value as it is. I keep the named form rather than passing the flag by position, because the name makes the replay intent readable. The method's own `cache` parameter and its XML doc comment stay the same, so overriders are not affected.

The same rename is needed in the dynamic carousel's Wishlist branch. The unused Suscription and Initializer usings in these files can go. The ReSubscribe and UnSubscribe subscriptions do not pass the flag and are untouched. A test should check that a carousel subscribing after a product list was sent still receives that cached list through SetProducts.